Several JabberLib source files, and the shaim Jabber adapter, refer to the ProtocolElements and Managers namespaces through short alias prefixes such as E. and F. These cryptic aliases make the code harder to read. Types should be referred to by their plain names, with no change in behaviour.

In this adapter, `PresenceToShaimStatus` takes an `E.Presence` and switches on `E.Presence.Available`, `Away`, `DoNotDisturb`, `ExtendedAway`, `None` and `Unavailable`. E is an alias for renvevio.JabberLib.ProtocolElements. The file already has an ordinary using directive for that same namespace, so the alias is redundant and only adds noise. I'll drop the alias and write `Presence` directly. The status mapping stays exactly the same: Available maps to Online, the three away-like values map to Away, and None, Unavailable and default map to Offline.

One thing needs a check. `Presence` must bind to the enum here and not to some other symbol, such as a property named Presence on a class in scope. That clash really does occur in the session class, which has its own `Presence` property, so there I'll qualify the name as `ProtocolElements.Presence.Unavailable`. In the same pass I'll remove the F alias for Managers, and the unused E alias in the SASL elements file.

This is a pure rename, so the proof is a clean build. A small test of the presence-to-status mapping would confirm that nothing shifted.